A few values in ResourceKeys, such as DefaultText, ResultTypeName and TextValueModel, are fixed when they are first read. They should give their current value each time they are asked for. Every node generator, widget and writer that uses them must keep building and keep producing the same output.

In this file the typed-language branch reads ResourceKeys.ResultTypeName twice as a plain value. It passes it once to targetInfo.GetAtt for RegisterNameSpace and once as the prefix. BuildLayout passes ResourceKeys.DefaultText as the second argument to AddHeaderCopy and AddProperty. The untyped path still uses UntypedPrefix, and the mode checks against TargetChoiceNodeCon5 and other keys such as TargetLinkKey are not touched. I'm turning ResultTypeName, DefaultText and TextValueModel into methods in ResourceKeys. Every reader therefore has to call them with parentheses or the build breaks. That covers this target choice node and probably the multi-choice, pattern-choice, conditional-value, indexed-mapping and linked-pair nodes, ButtonTag and the Android writer.

I call the method at each use, not once into a local. This keeps each call site a one-token swap and leaves each read fresh. The other keys stay as they are. A test should pin down that typed output still registers the namespace and uses the result type name as prefix. It should also check that BuildLayout still emits the header copy and property with the default text.